The list of specialties (Fachrichtungen) in the patient-management form contains "Neuroradiologie" twice. Users see it twice in the selection, and choosing or restoring it is ambiguous. Each specialty should appear exactly once, so selections map cleanly to one entry.

The hard-coded array of specialty names in this form lists "Neuroradiologie" at the end of one row and again at the start of the next. Anything filled from this array therefore shows the entry twice. Where saved specialties are checked again by looking up a position, only one of the two copies can ever be hit, so the other stays a dead duplicate. I am dropping the second occurrence and leaving the order alphabetical, with "Notfallmedizin" directly after "Neuroradiologie". I am not touching the list to strip duplicates at load time, because the data itself is simply wrong and a single literal fix is clearer.

Other strings here carry trailing spaces, such as "Pathologie " and "Psychotherapie ". I am leaving them as they are, since changing them could break matching against stored values, and that probably needs a separate look. In the related selection form, FindString is a prefix match, which is why it is moving to FindStringExact. A test should assert that the specialty array has no duplicates and still contains "Neuroradiologie" exactly once.